In the multi-race standings, each race column should be labelled with that race's start date. When a race's programme row has an empty Data_Inizio, the label is an empty string today, so the column gets a blank label. The race's "anno-gara" identifier should be used instead.

For each race key g, of the form "anno-gara", the loop queries gestgaredb.programma for Data_Inizio. It takes the first value as a string and falls back to g with ?? only when no row comes back. If the row exists but the date is empty, ToString() gives "". FirstOrDefault returns that "", which is not null, so the fallback never applies and data[g] ends up blank. A DBNull also turns into "" through ToString(), so a null date falls into the same case.

The smallest fix is to give FirstOrDefault a predicate that skips empty strings. Then an empty date behaves like a missing row and the existing ?? g takes over. I prefer this to adding a separate string.IsNullOrEmpty check after the query, because the whole thing stays one expression. A date made only of whitespace would still get through, which I accept here. A test should cover a race whose Data_Inizio is empty and check that its label is its "anno-gara" key.